The settings save routine keeps its own list of the three settings groups to work around Mono's empty-value issue, and then calls Save separately on each of the same three groups. A group added to one list but not the other would be fixed but not saved, or saved unfixed. Touching and saving should be driven by a single list.

Right now the method walks an array of Settings.Default, SettingsCodeStudio.Default and SettingsFormAddProblems.Default. For each group it reassigns every SettingsPropertyValue's PropertyValue to itself, so that Mono does not write values that were read but never assigned as empty. After the loop it calls Save on Settings.Default, SettingsCodeStudio.Default and SettingsFormAddProblems.Default by name. The same set of groups therefore lives in two places. I'll put braces around the outer foreach and call group.Save() inside it, right after the inner reassignment loop. Each group then gets touched and saved in one pass, and the array is the only list.

The save order is unchanged: Settings first, then CodeStudio, then FormAddProblems. The only behavioural change is that each group is now saved before the next one's values are touched, and that shouldn't matter because the groups are independent. To check this, edit a value in each group, save, reload, and confirm every value survives, including values that were only read and never assigned.